Some names in the point-removal and point-insertion code make it hard to follow. The result of a closest-point lookup on the mesh is called `piece`, though this project uses "piece" for pattern pieces. The position of a notch on its old edge is called `source`, though "source" elsewhere means the source mesh. A flag named `reversedCollinear` actually checks whether a new edge contains the whole old edge. A one-use temporary also splits the outline-only call in two. Please make the names say what they mean. Behaviour must not change: the same tags and notches must survive or be refused.

In the tag branch, the code projects each tag's point onto the candidate mesh, or onto `after` when there is none, with `ClosestMeshPoint`. It rejects the edit with "Tag … lies on a restored edge. Move it before removing the point." when there is no hit, when the hit is farther than the model tolerance, or when any of the first three barycentric weights is at or below 1e-8. If the tag passes, it takes the face index from the hit, mapped back through `candidates`, and U and V from `T[1]` and `T[2]`. The variable holding that hit is `piece`. In a codebase full of pattern pieces, that reads as if a piece were being looked up. I will call it `hit`, since it is the mesh hit and nothing more.

In the notch branch, `source` is `original.PointAt(mark.T)`, the notch's world position on the old edge. "Source" already means the source mesh, source faces and source vertices in this area, so `notchPoint` says what it is. The name `reversedCollinear` is the worst of the three. It is true only with `mergeEdges` set, and it tests with bounded closest points that both `original.From` and `original.To` lie within tolerance of the new edge. That is a containment test, the one the comment above it describes: the new edge contains the whole old edge. Nothing in it concerns direction, so `containsOriginal` fits. The `collinear` check, which tests the new edge's `From` against the unbounded old line, keeps its name because it is accurate.

In the outline-only path, `familyPieceSubdivision` is computed and passed straight into `FamilyPointSubdivision.Apply`. I will inline the `PointSubdivision.InsertOnPiece` call as the last argument. The arguments before it are plain variable reads, so evaluating them first changes nothing. Putting the call where it is used makes it clearer that the outline-only path returns early and never reaches the later `PointSubdivision.Insert` call.

Every change here has to stay behaviour-neutral. The conditions stay exactly as they are: the 1e-8 margins on t and on the weights, the tolerance comparisons, the bounded and unbounded closest-point flags, and the exactly-one-match rule. No messages change. I considered folding the two tolerance tests into a helper, but that would change the shape of the conditions in a refactor whose only aim is readability, so I will leave them alone. Similar renames and inlines in neighbouring commands, such as `pointPicker`, `subdivision` and `boundary`, follow the same idea but do not depend on this file. Every use of the old names inside each branch has to be updated, because a missed one would either fail to compile or pick up a different variable in scope.

Since nothing should change at runtime, the existing tests for removing points should pass unchanged. If coverage is thin, two tests would pin the renamed paths. The first removes a point so that a tag falls on a restored edge, and checks the exact "lies on a restored edge" message. The second uses `mergeEdges` where two edges join into one that contains an old notched edge, and checks that the notch survives at the expected parameter. That second test exercises the `containsOriginal` branch specifically.